The employee document search page borrows the whole Employee Management module's identity. Its title is the generic module title, its audit entries are logged under the module screen, and its read, delete and create rights come from the broad module task. Create is also checked with the "Allow" permission type rather than "Create". Administrators therefore cannot grant or revoke document-search rights on their own, and audit reports cannot tell document searches and deletions apart from other employee screens. The page should have its own screen title, permissions and audit identity, and its create check should use the Create permission.

Today the page model's constructor sets ScreenName from HRScreenId.EmployeeManagement. GetPermission computes AllowCreate from TaskId.EmployeeManagement using PermissionType.Allow. The search handler computes readpermission and deletepermission against the same module-level task. Both the "Search" and "Delete" audit calls pass (int)HRScreenId.EmployeeManagement as the screen id. Every security and audit decision on this page is therefore tied to the parent module rather than to document search itself.

The cause is that screen and task ids are modelled at module granularity. Any page under employee management, such as the location transfer page, shares one id. Related pages are being moved to sub-screen ids under their module: the transfer page moves to HRScreenId.EmployeeManagement.Transfer, the worker profile page to SafetyScreenId.Permit.WorkerProfile, and the responsible action page to SafetyScreenId.Incident.ResponsibleAction. This page should follow the same shape and use a document-search member nested under EmployeeManagement for both HRScreenId and TaskId. Once EmployeeManagement holds nested members it is probably no longer usable as a plain value, so every page still referring to it directly needs updating as well, not only this one.

I could keep the module id for the title and change only the permissions. I could also add a separate flat enum value. Neither fits the nested scheme the other pages are adopting, and a split would leave audit rows and permission rows pointing at different ids. I will switch all six call sites together: the title, the create check, the read and delete checks, and both audit calls. The PermissionType.Allow on AllowCreate looks like a slip, since the other pages check Create for their create flag, so I will change it to PermissionType.Create.

Edge cases come mostly from data rather than code. A user who today reaches document search through a module-level grant will lose read, delete or create unless the new task id has matching permission rows. The security tables and any seed or migration scripts still need a look. SetScreenTitle must also find a title for the new screen id, otherwise the page header may come out blank. The audit calls cast the id with (int)(...), so the nested member needs to be an enum value or an integer constant for the cast to compile. The transfer page already uses the same cast on its nested member, which suggests that works.

Beyond this file, the definitions of HRScreenId and TaskId need the new document-search member. Other pages that use the old module id need the same treatment. Reports or filters that group audit activity by the old module screen id will now see document-search entries under a different id, so those probably need checking. The stored procedure call and its parameters stay exactly as they are.

A test should cover permissions, audit ids and the title. A user granted only the document-search task with Read and Delete should get true for both flags from the search handler. A user with only the old module-level grant should not. AllowCreate should follow the Create permission on the new task, not Allow. The Search and Delete audit entries should carry the document-search screen id. The screen title should resolve to the document-search title.